The multicast RTP/RTCP socket setup in the GarriTor.Network code has accumulated small bits of noise that draw analyzer and style warnings and make the code harder to read. There is a local output-buffer variable that is only ever null. There are redundant casts of literal integers to int, and a boolean flag is compared against true. The cleanup should remove this clutter across the network receivers so the setup reads plainly and consistently with the other receiver code. Socket behaviour must not change: the same options, binds, ports, Windows-only connection-reset control and multicast joins as today.

Right now the receiver setup builds an RTP UdpClient and, when isRTCPActive_ is set, an RTCP UdpClient. Each gets a 65535 receive buffer, ReuseAddress, non-exclusive address use and a bind. When rtpLocal.Port is zero, the RTP client instead tries a join first and falls back to binding port 20000 on failure. Wherever the code runs on Windows, it issues IOControl with SIO_UDP_CONNRESET and the single zero byte in optionInValue, then joins the multicast group of the matching remote address. The output buffer passed to IOControl is a local called optionOutValue that is declared null and never assigned anything else.

None of this is broken at runtime. The trouble is readability and analyzer noise. Writing ((int)1) casts a literal that is already an int. Comparing isRTCPActive_ with == true repeats a boolean test. A variable that only ever holds null suggests a reader should expect it to carry output, when it never does. The sibling receiver file already passes null directly to IOControl, so this file is the odd one out. I'll remove optionOutValue and pass null inline at all four IOControl call sites. That means the RTP bind path, both branches of the try/catch, and the RTCP path. I also considered making the output buffer a real byte array. That would change what gets handed to the native call for no benefit, and it would diverge from the other file, so passing null is the better fit.

The literal 1 still resolves to the same int overload of SetSocketOption, because the literal is already int. Dropping the cast is purely cosmetic. Changing if (isRTCPActive_ == true) to if (isRTCPActive_) is equivalent as long as the field is a plain bool. If it were a nullable bool the shorter form would not compile, so the build confirms which case holds. SIO_UDP_CONNRESET, optionInValue, the OperatingSystem.IsWindows guards, the fallback port 20000 and the join order all stay exactly as they are.

The same casts and boolean comparison appear in the other receiver file, so I'll apply the identical cleanup there to keep the two consistent. Other network files probably carry the same patterns and still need a look. I will not touch the broad catch (Exception) or any other behaviour in this pass, since the goal is strictly a no-op tidy-up.

A test should pin down that behaviour is unchanged. Both receivers should still open sockets with ReuseAddress enabled and ExclusiveAddressUse false. On the zero-port path, the RTP client should still end up bound to port 20000 after the fallback. The RTCP client should still be created only when isRTCPActive_ is true. A clean build with the analyzer warnings gone is the other check worth making.